In RaceModelEquipDisplay, the weapon display code keeps the PlayerCombat component it looks up in a local called `player`. One branch sits right next to `Player._mainPlayer`, so a reader sees `player` and `Player` a few lines apart while they mean different things: one is the combat component, the other the player class. This slows down anyone reading or changing the sheath and weapon visibility logic. The local should have a name that says it holds the combat component. Runtime behaviour must stay exactly as it is.

Two places in RaceModelEquipDisplay do the same thing at the start. If `GetComponentInParent<PlayerCombat>()` returns something, the code stores it in a local named `player`. It then reads `_currentSheathCondition`, `_equippedWeapon` and `_currentScriptableWeaponType` from it. In the first place, the sheath condition decides whether `Apply_RightHandWeaponUnsheathedDisplay` or `Apply_SheathedWeaponDisplay` is called. If there is no parent component, an `else if (Player._mainPlayer)` branch fetches PlayerCombat from the main player and switches on the same field. In the second place, the local drives which renderers in `_backWeaponRenders`, `_hipWeaponRenders`, `_rightHandWeaponRenders` and `_leftHandWeaponRenders` get deactivated, using the weapon type's `_heldOnHip` flag and its per-slot indices.

The problem is only naming. C# is case-sensitive, so a local `player` and the type `Player` compile together without trouble. For a reader it is a trap, though. In the fallback branch, `PlayerCombat player = Player._mainPlayer.GetComponent<PlayerCombat>()` puts the class, its static main-player field and a lowercase local all in one statement. Someone skimming could easily think `player` is a Player and go looking for Player members on it. Renaming the local to `playerCombat` makes the type obvious wherever it is used.

I am choosing a plain rename of each local over restructuring. The code invites other cleanups: it calls `GetComponentInParent<PlayerCombat>()` twice, once in the `if` test and once for the assignment, and the first place uses an if/if pair in one branch but a switch in the other. Merging those, or caching the component in a field, would change behaviour subtly. Cached references can go stale if the hierarchy changes, and folding the lookups together changes when they run. I want a change a reviewer can confirm is behaviour-neutral at a glance, so the duplicate lookups and the mixed if/switch style stay as they are.

The edge cases are about scope. The first place has two separate `player` locals, one in the `if` body and one in the `else if` body. Each block gets its own declaration, so both have to be renamed, and no reference inside either block can be missed. Otherwise it fails to compile, or, worse, a remaining `player` resolves to something else in scope. I need to check that nothing called `playerCombat` already exists as a field or outer local where it would be shadowed or cause a conflicting declaration. In the second place, every read of `_currentScriptableWeaponType` inside the nested loops has to switch over too, including `_backWeaponIndex`, `_hipWeaponIndex`, `_rightHandWeaponindex` and `_leftHandWeaponIndex`. The odd casing of `_rightHandWeaponindex` belongs to the weapon type's field, so it stays untouched.

Nothing outside these method bodies should need changing, since the locals never leave them. If other methods in the class use the same `player` pattern for PlayerCombat, they probably deserve the same rename for consistency. That still needs a look, and it can be done separately.

Verification is mostly a clean compile, because the meaning of the code does not change. For a test, I would pin down the visible results. With a parent PlayerCombat in Sheathed and in Unsheathed state, and with only the main player present, the same display method gets called as before. For a hip-held weapon and a back-held weapon, only the renderer at the matching index stays active.